Some test comments in the LANTATOR.Tests suite begin with internal job labels such as "Job 10a:", "Job 10b:" and "Job 11:". The labels refer to a work plan that readers of the code do not have. The comments should describe only the behaviour each test covers, so they stay meaningful to anyone maintaining the tests.

Three of the header comments above the test methods start with a job tag. One is above the Tests ▸ Upload scenario, one is above the toolbar Upload window scenario with Load LT II and Load LT I, and one is above ImportTakesTestFilesARawTreeAndSignalTek. The tags add nothing to the description and tie the comments to a numbering that means nothing inside the codebase. The fix is to drop the prefixes and leave each sentence starting with its subject. Where that subject begins with a preposition, as in "in the window of…", I capitalise it so the comment still reads as a sentence.

I won't rename the tests, add traits, or move the labels into attributes. The method names already carry the meaning, and adding categories would bring in a grouping nobody asked for. The rest of each comment stays as it is, including the line wrapping. This is a comment-only edit, so behaviour doesn't change and no new test is needed. Other test files, and other parts of this file, probably carry similar "Job N" tags and still need a look so the style stays consistent. After the edit, building and running the suite should show nothing changed.